Sharing through ShareSDKMng hooks its own result callback onto the ShareSDK component just to log each share outcome. Share results should no longer be captured here. The manager should only create the component and send content, leaving result handling to other code.

Today, the first time a share is requested, the manager adds a ShareSDK component to its game object. It then assigns OnShareResult to shareHandler. That handler only formats a message with the request id, the platform type and the ResponseState, and passes it to LogManager.Log. It marks Fail as an error. Nothing else depends on it in this class. I want the manager to stop owning result handling. The cleanest way is to drop both the assignment and the private method. Keeping a stub handler would leave a half-used hook.

The rest of ShareContent setup and the call to mShareSDK.ShareContent stay as they are. Failed shares will no longer log an error from this class. Whoever needs outcomes must subscribe to shareHandler itself, and I still need to check which code does that. Any test should confirm that sharing still creates the component once and forwards the content.